The client pages build with avoidable compiler warnings and noise. There are unused locals holding dialog results, unused exception variables, redundant casts and a needless ToString on a string. I want this cleaned up so real warnings stand out, with no change in behaviour.

In the event map page, the marker click handler splits marker.Title on a comma and calls ToString on the first part before long.Parse. That part is already a string, so ToString does nothing. The handler also stores the result of DialogService.OpenAsync in a local, result, that is never read. Further down, markers is cast to IEnumerable<RadzenGoogleMapMarker> before it goes to AddAttribute for "Data". AddAttribute takes an object there, so the cast only adds noise. The same list instance still goes in on every render, as the comment requires.

The other pages have the same patterns: discarded dialog results, unused ex in catch blocks, IEnumerable<int> casts on PageSizeOptions arrays, an (object) cast on a boxed value and an explicit Func<Task> wrapper. I am dropping each one instead of suppressing the warnings. The awaits and parameters have to stay as they are. A quick check that a marker titled "42,Flood" still opens event 42, and that the grids still page, should be enough.